Many designer forms set FetchMode and FormSaveBehaviour to assorted specific values that do not match how each form actually loads and saves. For UnloadingAttachedHeaderForm, both should fall back to the framework's standard behaviour, so the form acts like the others.

UnloadingAttachedHeaderForm's designer code sets FetchMode to PriteTra.UI.FetchMode.UnittedProperties and FormSaveBehaviour to RestoreValuesWhenDataIsNotValid. I can't point to anything this form does that calls for either choice. The values are scattered across the client forms in the same way, each with its own unusual combination: Auto/Manual, OnceOnLoad/Auto, DeepOnce/PromptAndDiscard and others. That suggests they were never chosen on purpose.

The fix here is to set both properties to Default, so the form uses whatever the PriteTra.UI base class treats as standard. I'm not inventing a per-form rule. A few sibling forms get None or Full where they really don't fetch, or really need a full fetch, or shouldn't save. This form has ordinary bound controls plus action buttons like AktButton and CreateXMLSMOButton, so I think Default fits for both.

I should still check the buttons' handlers. One thing to confirm: the form no longer restores values when the data is invalid, and that change could affect them. The sizes and the other designer settings stay as they are. A useful test opens the form, edits a field with both valid and invalid data, and confirms that load and save follow the framework default.